In the street screen, two click handlers can be registered more than once. An NPC card that arrives again after already having its click handler gets a second copy. The story button gains another handler every time the screen's state is refreshed while it is open. One click then fires the handler several times, for example joining the fair more than once. Each click should run its handler exactly once.

When an NPC card reaches targetX, the code removes it from addNpcDic and from the list and calls ui.OnClick.AddListener(this.OnNPCClickHandle). The comment there already says a card that had this handler ends up with it registered more than once. The simplest fix is to call RemoveListener for OnNPCClickHandle just before adding it. Removing a listener that is not registered is probably a no-op, so cards arriving for the first time behave as before. Any other listeners on the card stay untouched.

The state-update method for btn_story hides the button and then, in StoryMode, adds JoinStoryFair for the 剁手节 case. Its listeners are only cleared in the screen's RemoveListener, so repeated updates pile them up. I will call btn_story.onClick.RemoveAllListeners() right after SetActive(false), before the mode check. That way the button never keeps a stale handler from an earlier story type, even when no new one is added. The other branches, such as 小店计划, probably add handlers too and will now also start clean each time; those still need a look. A test should call the update method several times, then click once and check that JoinStoryFair runs exactly once. A second test should have a card arrive twice and check that one click invokes OnNPCClickHandle once.